The code no longer builds against the current shared types. The check-results inclusion setting now names its options StyleChoicesOnly and None, and the Word find call takes its search text as findText. The enum switch and one find call here still use the old names. They need to use the current names, with the same behaviour and an accurate doc comment.

The inclusion switch maps the CheckResultsInclusion value to a boolean. IsItBespoke defers to checkType.IsItBespoke(arrCountResults, iGroup). Always gives false. Anything else gives true. The enum members have probably been renamed where the type is defined, so IsItBespoke and Always no longer resolve. The fix is to point the two arms at StyleChoicesOnly and None. Each arm keeps its result exactly as it is, so no check changes what it reports. I also update the summary on CheckInclusionFilter so it names StyleChoicesOnly and None. The old wording, "Always returns false", read as if the method always returned false, so the new name also clears up that confusion. The default arm stays true.

The find call is a separate break of the same kind. Selection.Find.Execute is called with the named argument FindText, but the interop wrapper's parameter appears to be findText; the new SearchLoop code already calls Execute with findText. A C# named argument must match the parameter name exactly, so I rename it. Positional passing would also compile, but the named form keeps the call readable. Other Execute calls and other uses of the two old enum names across the project still need a search. A test should check that each inclusion value gives its boolean: StyleChoicesOnly follows IsItBespoke, None gives false, and the rest give true. It should also check that a successful find still sets rng to the selection and sets foundMatch.